The heat transfer page and the survey page are two read-only chart pages that repeat the same plumbing almost line for line. Each one docks its chart, redraws it when the project or the client units change, and reports that it has nothing to undo or redo. Because of this, any fix to how chart pages behave has to be made twice, and the two copies can drift apart. I want that common behaviour to live in one place. Each page should keep only what it draws, and both should look and react exactly as they do now.

Today `HeatTransferUserControl` and `SurveyUserControl` both derive from `UserControl` and implement `IO4WControl`. Each keeps a `_manager` field, builds its chart with `Dock = DockStyle.Fill`, inverts the left axis, calls `Initialize` and adds the chart to `Controls`. Each subscribes `UpdateChart` to `ProjectChanged` and, through a named `OnClientUnitChanged` handler, to `ClientUnitChanged`. Each also carries the same four stubs: `CanUndo` and `CanRedo` return false, and `Undo` and `Redo` do nothing. Only the body of `UpdateChart` really differs between them.

I'll pull the shared part into an abstract base, `ChartPageUserControl`. It takes the manager and the chart as a plain `Control`, docks and adds the chart, wires both events to an abstract `UpdateChart`, exposes `Manager` as a protected property, and holds the undo/redo stubs. Each page still needs its chart under the concrete type to call `UpdateAirVelocityLine` and similar methods. A field initialiser can't be passed to `base(...)`, so I'll use a public constructor that creates the chart and chains to a private constructor. That private constructor hands the chart to the base and keeps it in a typed `_chart` field.

There is one ordering change. The base now adds the chart to `Controls` before the subclass sets `Axes.Left.Inverted` and calls `Initialize`, whereas before the chart was added last. I expect that to be harmless, but it needs a look when the pages first appear. `UpdateChart` is only ever called from the events, never during construction, so `_chart` is always assigned before it is used.

`HeatTransferUserControl` also exposes an internal `DataView` property that is set on each redraw. I'll drop it and use a local variable instead. Anything that still reads `DataView`, probably a test, will have to change. Tests should pin down three things: both pages still redraw on a project change and on a client unit change, the axis captions follow the selected units, and `CanUndo` and `CanRedo` stay false.